When a drive-rating tier's Bump is called again before the previous bump's timeline finishes, the first caller's await never completes and hangs forever. Anyone awaiting a bump, for example to sequence UI feedback, can stall. An overlapping bump should release the earlier awaiter instead of leaving it pending.

Right now Bump assigns a fresh TaskCompletionSource to _completionSource and awaits _completionSource.Task. A second Bump overwrites the field, so the first source is orphaned and nothing ever completes it. The finally block of whichever bump finishes first also clears the field to null, which can wipe out the newer bump's source, so its stop is then ignored and it hangs too. OnDirectorStopped calls SetResult, which throws if the source is already completed.

I'll make each Bump keep its own source in a local and await that rather than the field. When a new bump starts, it swaps in its source and completes the old one with TrySetResult(null), so the earlier caller resumes. The finally block only nulls the field if it still holds this bump's source, so a stale bump can't clear a newer one. The stop handler switches to TrySetResult to tolerate a source that was already completed. A test should check that two overlapping bumps both finish, that the first finishes as soon as the second starts, and that the second still finishes on the director's stop.